When the profit-and-loss step of the report-grid routine closes revenues and expenses, it always works on a table called PtData, whatever data table the caller passes. The new whole-period balance sheet builds its trial balance in a per-branch work table with a different name, so there the revenue and expense rows stay in place, the result is never added to the branch's profit-and-loss account, and the movement goes to the wrong table. This step needs to act on the data table the caller names.

Before it reads the grid, the routine does three things. It deletes rows whose DACC_TYPE0 is '3' or '4'. It looks up the branch's PL_Acc in Wshow and adds IlValue to that account's DcAcc. It then calls ADD_MOVMENT for the account. The delete and the update name PtData directly, and ADD_MOVMENT is passed the literal "Ptdata". The database name already comes from DataDbName, with its last four characters cut off, and the routine already has Datatbl for the table. So these three statements ignore the table the caller asked for. For the balance sheet caller, which passes its work table as both the file (with ".mdb" added) and the table, they would hit a PtData table that probably does not exist in that store, or one that has nothing to do with the report.

The fix is to use Datatbl in all three places: the DELETE, the UPDATE and the table argument to ADD_MOVMENT. I am reusing the table argument the routine already takes rather than adding a separate parameter or branching on the caller, because the grid read later is supposed to see these changes in the same table. Datatbl is put into the SQL text as it is, unquoted, just as PtData was. That works for the plain work-table names these callers build. I still need to check every other caller of this routine: anyone who passed something other than PtData as the table, but relied on PtData being changed, will now behave differently.

A test should run the routine against a table not named PtData. It should confirm three things: the '3' and '4' rows are gone from that table, the PL_Acc row's DcAcc has gone up by exactly IlValue, and the movement is recorded against that table. A second test should check that a caller that passes "PtData" gets the same result as before.